In the data access layer, some method parameters have terse or meaningless names. Examples are `tp` in `registeruser` and `s`, `str` and `no` elsewhere. These names hide what each argument carries. Rename them to say what they hold, so callers and maintainers can read the signatures without tracing the SQL. Behaviour must not change.

`registeruser` takes its user's type as a parameter called `tp`. The only clue to its meaning is that it feeds the `@type` parameter of the insert into userinfos. The other parameters already carry readable names like `realname`, `dormitory` and `userclass`, so `tp` stands out. I'll rename it to `type`, matching the `Type` column and the `@type` placeholder. This is a plain C# identifier, not a keyword, so no escaping is needed. The same pass renames `s`, `str` and `no` in the cart, favourites, delete and notice methods.

This is a pure rename. Argument order and SQL text stay as they are, so positional callers are unaffected. Callers using named arguments such as `tp:` would break, so I probably need to search the solution for those. No behaviour changes. It's enough that the solution compiles and registration still stores the type in the `Type` column.